This portfolio report code no longer builds against the current shared library. The shape-source enum member it checks and the sequence helpers it uses for collecting axis captions and segment names have changed. It needs to compile again while keeping the same behaviour: items still get the report definition's fixed shape, and captions and segment names are still collected.

Right now, while resolving an item's shape, the code compares shapeSourceDef.ItemShapeSource with PortfolioItemShapeSource.Fixed and then assigns shapeSourceDef.FixedItemShape. That enum member probably no longer exists. The matching case now seems to be ReportDefinition, which fits a shape that comes from the report definition. I keep the assignment of FixedItemShape as it is. I should still confirm that ReportDefinition really means "use FixedItemShape" and is not a new, different source. The string collection wraps XAxis, YAxis and PAxis captions with Yield(). It then calls ForEach directly on an IEnumerable, and both helpers appear to be gone. Other call sites are adapting to renamed library APIs in the same way.

I use ToEnumerable() for the single-element wrap. Instead of writing my own ForEach extension, I call ToList().ForEach, which is standard List<T> behaviour. The lists are small, so materializing them costs nothing. The Where(c => c.HasContent()) filter stays before them, so empty captions and empty segment names are still skipped. A test should check two things: an item whose source is the report definition gets FixedItemShape, and the collected strings contain all non-empty axis captions and segment names (quadrant and axis) with no empty ones.